Several names in the Android app's main activity mislead anyone reading it. The shuffle screen's "go to store" button is wired to a handler called accountButtonClick, and the change-name button to notificationsButtonClick. The date fields for each mode's high score carry an "int" prefix even though they hold strings, which the reset code makes plain by assigning "0" to them. This mix-up already makes the reset and Firebase sync harder to follow. The wanted outcome is that each handler is named for what it does and each field's prefix matches its type, with behaviour unchanged.

Today the setup code attaches accountButtonClick to btnGoToStore.Click. That handler sets boolCameFromShuffle and awaits PurchaseAdFreeAsync, so it has nothing to do with an account. The btnChangeName click goes to notificationsButtonClick, which reads "username" from the "UserData" preferences to edit the leaderboard display name and does nothing with notifications. Anyone tracing a button to its behaviour is pointed the wrong way. I plan to rename them to goToStoreButtonClick and changeNameButtonClick. The handlers are declared in another file of the same partial activity, so the declarations and these subscriptions have to change together or the build breaks. I should also search for any other place that subscribes or unsubscribes the old names.

The score reset has the same kind of problem. It zeroes intThirdLifeScore, intFourLifeScore, intFiveLifeScore, intPracticeScore and intAnalysisHighScore, and sets intAnswerSpeedHighScore to 1200. It then sets each matching "Date" field to the string "0" and pushes score and date under users/strUniqueUserID to the nodes 3LifeScore, 4LifeScore, 5LifeScore, PracticeScore, AnaLifeScore and SpeedLifeScore. The date fields are typed as strings yet are named like integers. I will rename them to strThirdLifeScoreDate, strFourLifeScoreDate, strFiveLifeScoreDate, strPracticeScoreDate, strAnalysisHighScoreDate and strAnswerSpeedHighScoreDate. The score fields really are ints, so they keep their names.

I could fix only the comments, or add wrapper properties that carry the right names. Either way the wrong names would stay in the code that everyone reads, and that is the thing causing the confusion. A straight rename touches a small, mechanical set of lines and leaves the values written, the Firebase paths and the 1200 speed default as they are. The rename is on the C# identifiers only, so the stored "date" and "score" child keys stay put and existing user data needs no migration. I also need to find where these date fields are declared, where they are filled when a new record is set, and where they are read for display or loaded back from preferences or Firebase. All of those probably sit in other parts of the partial class, and missing one would cause a compile error or a stale reference.

The same cleanup applies across the other pieces of the activity. lblGuideTitle is a string, not a label, so it becomes strGuideTitle. The leaderboard fetcher f becomes leaderboard in the showLeaderBoard call and the listMonthlyTop check. The developer tap counter intdeveloper becomes intDeveloperTaps. The interstitial listener intlistener becomes interstitialListener. The float animation offsets intXstart and the like lose their "int" prefix as well. TestDataAnalysis2 writes score test data, so it becomes TestDataScores, and any caller has to follow. None of these change logic.

There is one edge case to watch. Since this is a partial class, a new name could collide with an existing member somewhere else, so I will check for clashes before renaming. String literals and preference keys such as "username" must not be swept up in a find-and-replace. Neither should the Firebase node names.

A test should pin down that nothing observable moves. Tapping the store button on the shuffle screen still starts the ad-free purchase flow with boolCameFromShuffle set. The change-name button still opens the name editor, filled with the stored name when one exists. A score reset still writes score 0 and date "0" to the five mode nodes, and 1200 with "0" to SpeedLifeScore. A clean build is the main check that every reference moved together.